The screen code in this form file still pulls in several namespaces it no longer uses: ext.jp.jma.util, jp.gr.java_conf.garsavex.appli.kss and its need sub-namespace. Its calls to the shared Create* screen builders also go through `this.` when nothing requires it. Clean up the file so it reads like the other form classes and carries no dead dependencies, with behaviour unchanged.

This file's branch on num4 pushes the search-team select screen and the quest edit screen. Its battle option branch pushes free edit force or battle option, depending on battleOption_.Size(), and passes whether value3_ is 0. All four calls are made as this.CreateX(...), and the file imports three namespaces that I believe are unused now that the shared screen logic lives in the SubForm partials. The other form files are getting the same treatment: unqualified calls to MakeDialog, CreateFreeEditForce, DrawParamBox and DrawJobExSkillBox, plus removal of stale usings such as bririlin.unity.motion. This file should match them.

I am only dropping the `this.` on the Create* calls. The `this.Push(...)` wrapper and the field accesses stay as they are, because the goal is consistency with the sibling files, not a wider rewrite. That change is purely cosmetic; the calls resolve to the same members. Before I remove the three usings, I need to confirm that no other type in this file still depends on them, so a full build is the real check. No behaviour should change. A quick manual pass through the group select, quest edit and battle option menus should still open the same screens.